The grid controllers use names that hide their meaning. In SwapWordController, a counter called `rand` and a list called `checkDups` drive the row swap, and `CanMove` takes a column under the name `cell`. These names make the shuffle and the move check hard to follow. Rename them to say what they hold. Behaviour must not change in any way.

When the level is set up, the code swaps rows 0 and 1 in COLS/2 distinct columns. It starts a counter at COLS/2 and fills a list with every column index. On each pass it picks a random entry, removes it so no column is chosen twice, and swaps the two characters in that column. The counter is called `rand`, though it holds no random value; it is the number of swaps left. The list is called `checkDups` but is really the pool of columns still free to pick. `cellIndex` is a column. I'll rename them to `swapsLeft`, `columns` and `col`. The loop logic, the use of UnityEngine.Random.Range, and the remove-after-pick step stay the same, so the same columns get swapped.

The `CanMove(int row, int cell)` override must match the abstract declaration in GridController. I'm renaming the parameter to `col` in both places, and also in any other override, which still needs a look. In C# parameter names don't affect overriding, but they should stay in step. The same pass cleans up names in PuzzleController and PuzzleMenu. Since this is a pure rename, a test would only need to confirm that exactly COLS/2 distinct columns end up swapped.